After a setup finishes, the tool announces "setup complete" right away, before the cameras have sent their first readings. Whatever reacts to that announcement can see stale or missing LED data. Also, cameras that are not selected get their LED status judged but never get their expected band, so their Min and Max are wrong until they are selected. The announcement should come only once every active camera has reported. Every camera's LEDs should carry the band from the saved setup, so results are consistent right after setup.

Today the setup-configuration handler updates the test version's configuration and then immediately notifies "SetupCompleteMessage". Camera readings arrive later in the camera-data handler. That handler also assigns e.Camera.Leds straight into the CameraViewModel. For unselected cameras it only sets led.Status from Settings.GetLedStatus. Max and Min are filled in only in CameraSelectedMessageSink, where the band logic is written inline. Sharing the read thread's dictionary is also risky, because that thread replaces entries on every packet.

I'll delay the notification with a set of camera ids, created when setup is applied. Each camera-data event adds its id. When the count reaches SetupConfiguration.ActiveCameras, I clear the set to null and notify once. Later packets then do nothing. A duplicate id gives Add false, so it can't trigger the notification early. The risk is a camera that never reports: then the message never fires. That seems acceptable compared with firing too soon.

For the band, I'll move the inline Min/Max logic into Settings.SetLedBand and call it from both places. Keeping two copies would let them drift. In the unselected path I create the config when SensorBars is empty, and call SetLedBand only when configFileCam is non-null. I copy the Leds dictionary so the view model owns its entries. A test should check that the completion message fires once, only after all active cameras report, and that unselected cameras' LEDs get the same Min/Max as a selected one would.